In the Spawner's Spawn coroutine, the two loops that drop destroyed enemies from GameManager's enemyPool use the loop variable name `i`. That name suggests an index, but each element is an enemy reference. Rename it so the purpose reads clearly. Behaviour must stay exactly the same.

Spawn walks a snapshot of GameManager.Instance.enemyPool, taken with ToList(), twice: once before the random delay and once after the batch of AddEnemy calls. Each time it logs "removed" and removes any entry that compares equal to null, which for Unity objects probably means a destroyed enemy. The loop variable is called `i`, which reads like a counter even though it holds the pooled enemy itself. I am renaming it to `enemy` in both loops. Nothing else changes: the ToList snapshot still guards against changing the pool while iterating it, and the null check and Remove call stay the same.

I considered pulling the two identical loops into one helper, or replacing them with RemoveAll. I am leaving that for now because the goal is only readability without any change in behaviour. The Debug.Log firing on every iteration rather than only when something is removed stays as it is. This is a pure rename, so there is no new behaviour to test. A check that the pool still drops destroyed enemies is enough.